Several systems carry local variable names that are misspelled or misleading. In the line-graph group transfer system, the extents variable is spelled "worldExtens". In the two places that deal with the output side, the selection index taken from openOutputObjects and from the output selection state is still called an input index. That makes the input/output branching harder to follow and invites mistakes in later edits. The names should match what the values actually are. Runtime behaviour must stay exactly the same: which line an object transfers to, and which option gets preset.

The transfer system iterates objects on a line. It pulls GraphNode and World1DExtents from the line object through GetMultiComponents, and the extents lands in a local named worldExtens. It then checks four transfer cases. The first two are near-end handovers that happen when the line has open siblings. In that case it hands over to openOutputObjects[0] or openInputObjects[0] and presets a selection. The last two are full transitions past range.min or range.max, based on the clamped transition distances.

The start-of-line handover looks up graphNode's position in openOutputObjects of the new line. It writes that index into outputSelectionState, yet the local is called newInputIndex, a name copied from the mirrored block above. Likewise, the final branch takes Mathf.RoundToInt of outputSelectionState.selectedOption and indexes openOutputObjects with it, but calls it inputIndex. Nothing is computed wrongly. The names simply point at the wrong side of the graph, and that is exactly the kind of thing that leads someone to "fix" the wrong selection state later.

I'm doing a pure rename. worldExtens becomes worldExtents everywhere it's used: the two handover conditions and the two transition-distance computations. In the start-of-line block, newInputIndex becomes newOutputIndex, and the final branch's inputIndex becomes outputIndex. I'm deliberately keeping newInputIndex in the end-of-line block and the inputIndex in the input-transition branch, because those really are input indices. Restructuring is tempting, for instance sharing one helper between the two mirrored handover blocks, but that would mix a behavioural risk into a naming cleanup. It's better kept separate.

Edge cases are only about not changing semantics. The rename has to cover every use so nothing still refers to an old name, and shadowing has to be avoided. The new names don't collide with obj, posComp, objectOnLine, input, graphNode, or the transition-position locals in this lambda. The conditions (> range.max minus transitionRange.max, < range.min plus transitionRange.max, >= transitionRange.max) and the Transfer calls with their true/false flags must stay as they are.

The same cleanup applies to other systems in this pass. In the leaving-objects system, a flag named hasOpenOutput is true when there are no open outputs, so I rename it hasNoOpenOutput and drop the "despite the name" remark from its comment. In InputScheme, the event collection local is misnamed inputManager. Input_NewClapExtend has a loop variable that shadows gameObject and a list2 local. The falling-character update calls its physics body sceneParam. The stream force uses force_Target and ch. The hole-open effector has toHole. The cluster force calls a Rigidbody2DGroup characterGroup. Each of these gets a name that matches its type or role, with logic untouched. Anything beyond these still needs a look before I claim the sweep is complete.

Since behaviour shouldn't move, the useful test is a regression one. Place an object near the end of a line that has open input siblings, and assert that it transfers to openOutputObjects[0] with the input selection preset to this line's index. Do the mirrored check at the start of the line for the output selection. Then push an object past range.max with a chosen output option and check that it lands on the matching openOutputObjects entry. A compile check also confirms that no stale identifier remains.